When data blocks are built from a list of named parameter sets, a parameter that fails to convert (a bad cast, an overflow or an unknown type) is logged only inside a throwaway configuration object. That value turns into an empty binary, so the block comes out silently shorter and is still returned as if it were valid. Callers get malformed blocks and have no way to learn what went wrong. Blocks with conversion errors should be left out of the result, and their errors should be reported back to the caller.

Right now CreateDataBlocks creates a fresh VPSdbDataConfiguration for each tuple, calls CreateFromXml on it, and adds the block whenever the result is not null. According to the GetParameterAsBytes documentation, a conversion failure is written to ErrorList and produces an empty binary, so the block just gets shorter. Those errors land in the per-tuple config and are thrown away when it goes out of scope. Sub-block handling has the same gap: a parser is built, CreateBinaryFromXml is called, and its bytes are appended, but the parser's own ErrorList never makes it back to the enclosing configuration. Errors are lost on two levels.

The fix runs in the reverse order. In the sub-block path I append parser.ErrorList to this.ErrorList, so nested failures bubble up into the block's configuration. In CreateDataBlocks I append config.ErrorList to this.ErrorList and only add the block when it is non-null and config.ErrorList is empty. I could have thrown an exception on the first conversion failure, but the existing design collects problems in a list. Skipping the bad block and recording its errors follows the existing "not found means left out" behaviour, and the other blocks still get processed. The parameterless constructor leaves ErrorList unset today, so AddRange would hit a null. It needs to set ErrorList to a new list, and the summaries for that constructor, CreateDataBlocks and GetParameterAsBytes have to be updated to describe the new contract.

Edge case: the parser's ErrorList could in theory hold errors from earlier calls if the parser were reused, but a new parser is made here. Tests should check three things. A tuple with one unconvertible parameter produces no block and its message shows up in the caller's ErrorList. A valid tuple next to it is still returned. A conversion failure inside a sub-block also drops the parent block.